The element collector in the scanning engine has built up clutter that makes it harder to read and maintain. One loop keeps a counter that is never read. Locals named ffff are assigned and never used. A list is misspelled as _modeLines. A variable is declared as null and assigned on the very next line. A result is stored in a temporary only to be returned straight away. I want these tidied so the code says what it does, with no change in behaviour. It should scan, filter and return exactly the same elements and conditions as before.

At the moment CollectTheConditionedData walks the incoming elements and hands each one to _collectTheConditionedData. Along the way it increments debug_ctr, which nothing ever reads. In the two foreach loops over _elems, each element's type name goes into a local called ffff. Then the switch on element.GetType().Name calls GetType() again, so ffff is dead weight. The model-curve narrowing builds a list named _modeLines, a slip for "model lines", and then assigns it to _modelLinesEtc. In _collectTheConditionedData, qualifyingElems starts out as null and is overwritten immediately with new LL_Elements(elem). The last method stores the result of ConditionsOps.WhittleFromCondition in LL_filteredFormattedElements, a name that looks like a type, and then returns it.

None of this is a bug. These leftovers just make a reader stop and wonder whether the counter or the ffff value matters somewhere. Related code is getting the same kind of tidy-up: unused s_category and s_code reads, a date stamp that is computed and thrown away, misspellings such as compoents, and confusing rounding names. So I want this file to match.

For each item I take the smallest edit that keeps meaning exactly the same. I delete debug_ctr and both ffff locals outright; keeping them behind a debug flag would still leave nothing that consumes them. I rename _modeLines to _modelLines in every place it appears: the declaration, the five case branches, and the assignment to _modelLinesEtc. I merge the qualifyingElems declaration and initialisation into one line. I return the WhittleFromCondition call directly. Its ref arguments still bind to the same locals, so any changes it makes to QualifyingElements, baseCompositeConditional or parameters still happen before the method returns. I leave the repeated case bodies in the switch as they are. Folding them into one combined case would be a bigger structural edit, and it goes beyond clearing noise.

There are edge cases to check. Taking out GetType().Name from the ffff lines removes no side effect, because it is a pure read. The renamed list is a local, so nothing outside the method can refer to it, but I still need to confirm the old spelling appears nowhere else in the file. Inlining the return keeps the declared return type, LL_ElementMaterialCondition, unchanged. The casts of compositedConditionals[0] and [1] still run first, so an InvalidCastException from a bad layout is raised at the same point.

No other files need to change because of this one. A test should pin down the behaviour: run CollectTheConditionedData over a mix of ModelLine, ModelArc, ModelEllipse, ModelHermiteSpline, ModelNurbSpline and other elements. It should check that only the model curve kinds survive the narrowing step, and that the filtered result from WhittleFromCondition comes back the same as it did before the cleanup.